The grid sizing routine only works when callers give explicit counts of columns and rows to display. Callers should be able to pass a negative value meaning "all", so that the grid fits every visible column or every row instead of a fixed number.

The sizing code currently adds a column's Width + 1 only when its index is below nbColonnesAffichees and it is visible. The height is 20 times nbLignesAffichees plus 12 + RootTable.HeaderLines. A horizontal scrollbar allowance (ScrollBarWidth) is added when RootTable.Columns.Count exceeds nbColonnesAffichees; otherwise it adds 2. If I pass a negative count today, no column passes the index test, so the width collapses. The height goes negative, and the column-count comparison always adds the scrollbar.

I'll treat a negative value as "all". For columns, every visible one is summed and the scrollbar allowance is skipped, because nothing is cut off horizontally. For rows, RowCount stands in for the count. I'd rather handle this inside the method than have callers pass int.MaxValue or RootTable.Columns.Count: MaxValue would overflow the height, and callers would need the grid's state. The vertical scrollbar flag is left as the caller passes it. A test should check that with -1 the width matches the sum of visible columns, the height follows RowCount, and no horizontal scrollbar height is added.